The plane and staff status enums are getting clearer, consistent member names across the project, and the crew selection presenter still uses the old ones, so it no longer builds. The selection lists must keep working as before. The player is offered unless their own plane is in the air. Staff pilots and co-pilots are listed only if they can fly the plane and are not currently flying. Flight attendants are listed only if they are not flying and are at the plane's airport.

Right now the presenter offers the player unless their plane's status is EPlaneStatus.Flight, with no plane counting as available. The staff pilot and co-pilot loops skip anyone whose status is EStaffPilotStatus.Flight or who fails CanFly. The flight-attendant loop checks the same staff status and also requires plane.AirportIcao to equal the attendant's Location. The status enums are being renamed project-wide. Other code already uses EPlaneStatus.Airborne and EPlaneStatus.Idle, and the staff values Idle and Tired. The old "in flight" members go away, so these comparisons will no longer compile.

I'm doing a straight rename in each comparison and not adding aliases for the old names. Aliases would leave two words for one state. The mapping has to keep the meaning: the plane's in-flight value becomes EPlaneStatus.Airborne, and the staff in-flight value becomes EStaffPilotStatus.Flying. It's easy to grab Idle by mistake, which would flip the filters. The attendant loop checks StaffFlightAttendant against EStaffPilotStatus, which looks odd, but I'm leaving it as it is. The redundant p.Plane != null inside the player condition also stays, since it does no harm.

One risk needs a look. If these enums are stored in the database as numbers or names, renaming a member could change how saved rows read back, so the underlying values must stay the same. Tests should cover these cases: a player with no plane or a grounded plane is offered, and an airborne one is not. A flying staff pilot is excluded from both the pilot and co-pilot lists. An attendant is excluded when flying or at another airport.